Inserting a picture fails when its file path contains an ampersand (for example "photo & copy.png") or another character with special meaning in XML. The page update breaks instead of adding the image. Any valid file path should work, and the page should keep exactly the path the user gave.

Right now the code builds the image fragment by concatenating `fileLocation` straight into the `path` attribute of `one:File`. It then appends that string to `page.InnerXml` and hands the page to `UpdatePageContent`. The parser expects markup there. A bare `&` makes the fragment malformed, and a `"` ends the attribute early. So the raw path is the cause. I escape it with `SecurityElement.Escape`, which covers `&`, `<`, `>`, quotes and apostrophes. The parser turns the entities back into the original characters, so OneNote receives the real path.

Building the node with `CreateElement`/`SetAttribute` would also escape the value. But this code and the other insertion paths build their fragments as strings, so escaping at the point of concatenation keeps every place uniform. Every other spot that writes `one:File path` needs the same treatment.

A test should use a picture whose name contains ` & `. It should check that the path read back from the page equals the original exactly, which rules out both failure and double escaping.